The first-time hero picker no longer fits the rest of the character code. Elsewhere the character-mask values now use mixed-case names and the character manager is reached under its new, readable name. This picker still uses the old all-caps spellings, asks for Mikey under a spelling nothing else uses, and calls the manager by an unclear short name. The project needs to build again, and the first-run flow must behave exactly as before: pick one of the four turtles, lock the other heroes, save them, switch to that character and mark first-time selection as done.

The picker is simple. The constructor defaults `selectedCharacter` to Leo. Each of the four select handlers does the same steps: it returns early when its guard fails, clears `randomSound`, sets the mask and a numeric `selectedCharacterID` (1 for Leo, 2 for Raph, 3 for Don, 4 for Mikey) and plays that turtle's voice line. Confirming sets `CharacterID` on the manager first, because `GetCharacterInfo` depends on it. It then walks `CharacterInfoList` and locks every entry other than the chosen one. The file's own comment says each hero gets the enhancement grants with false and is serialized. Later the screen hands off to `CharacterSelectUI`, calls `SetCharacter(selectedCharacterID, true)`, initialises challenges and writes `SOLRALIOCharacterSelectedForFirstTime` as 1.

The problem is that this file still names things the old way. `CharacterSelectScript` now compares against `Leo`, `Don`, `Mike` and `Raph`. `SOLRALIOCharacterInfo` uses `Casey` and `None`. The new `CharacterSelectUI` holds its manager as a `TurtleChange` and calls `TurtleChange.Instance()`. This file still writes `LEO`, `RAPH`, `DON` and `MIKEY`, and reaches the manager through `jf.Instance()`. `MIKEY` stands out: the other script used `MIKE`, so this spelling probably never lined up with the rest. The fix is to use `Mike` like everything else.

I could keep the old uppercase members next to the new ones as aliases, or leave a thin `jf` wrapper around the manager. Either one keeps two names for the same thing and lets the unclear one spread further. The rest of the project has already committed to the new names, so I'll replace the references directly. The four mask values, the four `selectedCharacterID` values, the order of setting `CharacterID` before `GetCharacterInfo`, the locking loop and the saved flag all stay as they are. Only identifiers change.

One edge needs a look before I call this purely cosmetic. `SOLRALIOCharacterInfo.Serialize` builds a save key by concatenating `characterMask` into `"TMNTCHARACTERINFO_SAVE_VERSION_"`. That concatenation probably uses the enum member's name, so renaming the members would change the key that existing installs wrote. That could make a returning player's data look unversioned on the next load. That logic lives outside this file, but I want it checked. Otherwise this picker calls `Serialize` on every hero, and it would be the first place to hit the problem. The rest of the project still needs a search for any remaining `jf` references or old uppercase mask names. Item types have also moved, to `Gadget`, `CharacterSkin` and `Enhancement`.

A test should pin down the following. Each select handler produces the matching mask and ID pair, and Mikey's handler gives `Mike` with 4. Confirming leaves only the chosen hero unlocked in `CharacterInfoList`. `GetCharacterInfo` returns the hero for the ID set just before it. Finishing calls `SetCharacter` with that ID and stores 1 under the first-time key. A save written before the renames should also load without losing each hero's version data.